In the tracking view model, the private field behind the public CloseCompletionSource property has an unclear name, ctr, which says nothing about what it holds. It should be renamed so its purpose is obvious, making the property easier to read and maintain. Behaviour must not change.

Right now the tracking view model keeps a TaskCompletionSource<object> in a field named ctr. That field backs the public CloseCompletionSource property. The getter returns ctr. The setter returns early when object.Equals says the value is unchanged. Otherwise it assigns the value and raises change notifications for BackCommand and then CloseCompletionSource. The name ctr gives no hint that the field is the close completion source, so readers must trace it through the property. The other view models and helpers in this cleanup have names that are just as unclear. I'll rename the field to closeCompletionSource to match its property.

This is a purely private rename, so the property name, the equality check and the order of notifications all stay exactly as they are. I still need to search the file for any other uses of ctr, for example wherever BackCommand awaits or completes the source, and update those too. There is no new behaviour to test. Building the project is enough, and any existing tests that set CloseCompletionSource and watch for the BackCommand notification should keep passing.